The web pages project no longer builds cleanly. Inside page namespaces under LordeFen.Web.Pages.Pages, unqualified calls to the shared helper class `Common`, such as CheckNullString, CheckDsIsNull, CheckNullInt, ValidateDefaultExtension and ValidateExcel, do not reach the helper class in LordeFen.Core.Common. This breaks the asset import page and several other pages, including location master, security configuration and user creation. Every such call should reach the core helper class unambiguously so the project compiles again. Page behaviour, including session checks, Excel export and upload validation, should stay exactly as it is.

Throughout the import asset page model, the code calls helpers as `Common.CheckNullString`, `Common.CheckDsIsNull`, `Common.ValidateDefaultExtension` and `Common.ValidateExcel`. These calls appear in OnPostGetSession, in the category and location Excel exports, and in the upload handler. The page sits in a namespace under LordeFen.Web.Pages.Pages, and a namespace LordeFen.Web.Pages.Pages.Common also exists, since the location master page lives there. C# resolves a simple name by walking the enclosing namespaces before it considers using directives. So `Common` here probably binds to that sibling namespace instead of the class LordeFen.Core.Common.Common, and member access on it fails.

I will spell out LordeFen.Core.Common.Common at each call site. I could instead add a using alias per file or prefix with `global::`. An alias adds a new name to every file, and the alias could collide in the same way later. Full qualification is explicit, easy to search for, and matches what I am doing in the other affected pages. `LordeFen` as the first segment still resolves to the root namespace from inside LordeFen.Web. I am not altering any logic. The CheckDsIsNull gate on the exports, the CheckNullString check on the byte data, the 12-hour timestamp in the file names, and the ValidateDefaultExtension-and-ValidateExcel pair all stay exactly as they are.

This problem is not confined to this file. The location master page, the security configuration page, the employment history import page and CreateUserCommon use the same unqualified pattern, so they need the same treatment. I still need to sweep the rest of the project for any remaining bare `Common.` references that sit inside namespaces below LordeFen.Web.Pages.Pages. The main check is that the project compiles. Beyond that, a test should confirm that OnPostGetSession still returns the org id when a profile is present. It should also confirm that the category export still returns a file named with the AssetCategory prefix, and that an upload with a non-Excel extension is still rejected.